The SMS sending class has several names that read badly and slow down anyone maintaining it. The field holding the request URL after a successful send has a garbled name. The parameter of the helper that issues the HTTP request is called as if it were a request object, but it is a URL. The sender-ID lookup uses a misspelled factory variable and a cryptic name for the data-config helper. The response reading also goes through a needless string builder. Clean these up without changing behaviour, so the code is easier to read and review.

This class sends an SMS by building a URL from configuration and issuing an HTTP GET. When the gateway reply starts with "MessageSent", it records the request URL in a private field named smsurlreresponse. That field sits next to a local named smsurlresponse, which holds the gateway's reply. The two differ by two letters and mean opposite things, one the request and one the response. That is easy to misread. The field's doc comment already says it "holds the full request URL", so I'm renaming it smsURLReqResponse to make the request part visible. The doc comment, the public property's getter and setter, the reset at the start of a send, and the assignment on success all change with it. The property's public name stays as it is, so callers are not affected.

SendWebRequest takes a string parameter called webRequest. Inside it there is also webRequestObject and a call to the static WebRequest.Create. So the name suggests a request object when the value is really the URL string. Renaming it to requestURL fixes the confusion, and since it's a private method only its body changes. The same method reads the whole stream with ReadToEnd, puts the result into a fresh StringBuilder, and immediately calls ToString on it. Nothing else is ever appended, so the builder does nothing. I'm assigning the ReadToEnd result directly to strResponse and dropping the ContentBuffer variable, along with its null-out in the finally block. I'm keeping the rest of the structure: the explicit stream close, the catch that rethrows, and the finally cleanup. A WebException for error status still reaches the caller, as the comment promises. Switching to using blocks would be tidier, but it would change the disposal order, and this change is meant to be a rename with no effect on behaviour.

In GetSenderID, configSettingsBridgeFactoty is a typo, so it becomes configSettingsBridgeFactory. cfKeyVal holds a CreateDataConfig, and the name hints at a key/value pair that isn't there, so it becomes createDataConfig. I need to catch every use: the creation, both branches that choose between the default data config object and the one for dBInUse and dBKey, the call to GetConfigurationSettingsBridgeExtended, and the null check and DisposeDataConfigObject call in the finally. If I miss the finally, either the build breaks or disposal refers to the wrong thing. So I'm checking that the data config object is still disposed on every path, including when a lookup throws, as the comment there says.

These are all private fields or locals, so nothing outside the class should break. Reflection or serialization that looks the field up by name could be an exception, and that probably doesn't exist here, but a quick search for the old string is worth doing. The sendSMSURL local and the smsurlresponse reply variable keep their names.

For edge cases, an empty response body used to give string.Empty through the builder, and ReadToEnd on its own gives the same. A failed send still leaves smsURLReqResponse empty because it is cleared first. That matters when one instance handles a whole batch.

A test should pin down the following. After a successful send, the public property returns exactly the request URL. After a failed send that follows a successful one, the property is empty. The returned response text matches the body exactly. GetSenderID still disposes its data config object when the lookup throws.